The fallback that picks the penalty day count no longer matches the current ActivitiesTypes and DogovorFamily enums: it uses member names the enums do not define, so this code does not line up with them. It should use the current names and keep the same behaviour.

When numberDayPenyPercent_1 is not positive, the code picks an activity type. It uses the company's ActivitiType, or a fallback when there is no company. For one contract family, with PlainLeasingSetRentCompanyDinamicalyForPaymentGraph set to "1", it forces a leasing activity instead. It then passes that activity and ClientLegalStatus to GetPaymentGraph_DayNumberPeny. The problem is only the names: NotSet, PlainLeasingSetRent and LeasingCar do not match the enum members the related code now uses. FamilyCode "plainLeasing" maps to DogovorFamily.PlainLeasing, and the activity switches use Leasing, MFK, MKK, Pawnshop and Rent.

I keep the logic as it is and only change the names. The fallback becomes None, the family becomes PlainLeasing, and the forced activity becomes Leasing. This is not a redesign. The similar branches elsewhere force Rent under the same condition, so whether this spot should force Leasing or Rent still needs a look. The comment's "car-leasing" wording should probably be updated too. A test should check three cases: no company gives None, PlainLeasing with the option "1" gives Leasing, and any other case uses the company's activity. Each case applies only when the configured count is not positive.